The Atol receipt-line code wraps each item's price and discount in conversions that look redundant. This is noise that makes the register call harder to read. The wanted outcome is the same values sent to the driver, with clearer code and no change in what gets printed.

For each item, the loop sets Driver.Price from Convert.ToDouble(item.EPrice). When DiscSum is positive, it also sets Driver.DiscountValue from Convert.ToDouble(item.DiscSum). Both fields are probably already double, so the calls do nothing but add clutter. I will assign them directly. Quantity still goes through Convert.ToDouble(item.QttyRow) and stays as it is, because QttyRow may well be a different type. I also leave the (decimal) cast on Nds alone. I want to confirm the declared types of EPrice and DiscSum first, so this stays a pure simplification and not a quiet change in type or rounding.

The same tidy-up fits nearby code. The register-24 read can test GetRegister() inline without a single-use local. The literal model id 7 can become the Atol enum value. The padding helpers can return their concatenation directly. A test should pin down that price, discount and department values sent to the driver are unchanged for a typical line.